The EntryPlus control in FreezerReader.Controls cannot be made read-only. Some screens need to show a value in the same styled field, with its error message and numeric keyboard handling, but without letting the user edit it. Today the only options are to let the field be edited or to fall back to a plain control with a different look. The wanted outcome is for callers to set IsReadOnly on EntryPlus, in XAML or through a binding, and have the field stop accepting input.

EntryPlus wraps an inner `entry`. It exposes its own bindable properties, such as Keyboard, IsNumeric and MaxLength, and for some of them a propertyChanged callback copies the new value onto the inner entry. For example, KeyboardProperty assigns `entry.Keyboard`, and IsNumericProperty switches to Keyboard.Numeric when it is true. Nothing currently forwards read-only state, so the inner Entry's IsReadOnly is never set and a consumer has no way to reach it.

I follow the existing pattern. I add an IsReadOnlyProperty with a default of false, a propertyChanged callback that sets `entry.IsReadOnly`, and a CLR wrapper built on GetValue and SetValue like the other properties. Unlike the IsNumeric callback, this one must forward both true and false, so the field becomes editable again when a binding flips back. Because the default is false and the inner entry probably also starts editable, the callback not firing for the default value does no harm. The screens that should show a locked field still need to set the new property; those call sites need a look. A test should check that setting IsReadOnly true and then false on EntryPlus sets the inner entry's IsReadOnly to match each time.